Status values sent through LogManager.NotifyEvent, and the ones the client checks, are spread over many ad hoc SmStatus names. Some of these do not match their meaning, such as a version-mismatch status on an offline-host warning. Every call site should use one consistent severity set, so the client shows events correctly.

In the VSS backup path, a RETRYABLE_ERROR result makes the code notify "Backup failed with VSS Retryable error. Retrying the backup..." with SmStatus.Warning. After that it reads VssRetryCount and loops. The related call sites use several different names for the same kind of severity. The restore handler uses Running, Success, RecoveryFailed and SMErrOpFailed. Other call sites use FATAL, Failure, FAILED and Event. The client callback compares only against the Error and Warning names to pick its tree icon. This mix probably means a status outside those two never lands where it should. So SmStatus is being reduced to a smaller set of e-prefixed members: eWarning, eError, eSuccess, eInformation and eExecutionOn. The old members go away, so every reference has to move, and this file is one of them.

Here the retry notice is a warning, so it maps to eWarning. The message text and the retry logic stay the same. I still need to check the rest of the project for remaining uses of the old SmStatus names, since any leftover will stop the build. A test should confirm that a retryable VSS failure still sends a warning-level event before the retries start.